When an input's response type is saved, the section value recorded on the input for the response type is wrong. In this view model it holds the input delay value. A sibling view model records it as zero. The input's stored section should reflect the response type actually written to the device config, so that later reads and comparisons see the correct value.

In this view model the save path fetches the TalrolorInputResponseType parameter for the input and sets its Value from Input.ResponseType cast to byte. It writes that parameter back through _memoryMapService.SetParam. It then calls Input.AddOrUpdateSection for SectionType.InputData_ResponseType, but passes talrolorInputDelay.Value. That looks like a copy-paste slip from the preceding delay block. The section ends up mirroring the delay, not the response type that was just stored.

The fix is to pass talrolorInputResponseType.Value, the same byte that was written, so the section and the memory map agree. A related view model hard-codes 0 for the same section after setting respMode.Value, so it needs the same fix and should use respMode.Value. A test should set a response type that differs from the delay and check that the InputData_ResponseType section equals the response type byte.